In the Marker controls, some local names are unclear. In the marker-list loop the variable is called `cm`. Button collection checks `obj is ImageButton` and then casts again with `as`. This is a readability cleanup to match the renames elsewhere in the namespace, and behaviour should not change.

Today the handler that receives a List<LayerPoint> walks the list and binds each item to `cm`. It inserts a ChannelMarker at index 0 using `cm.pointName`, `int.Parse(cm.chanId)` and `this.model.Index++`. The name `cm` reads like "channel marker", but the item is a LayerPoint, so I rename it `layerPoint`. The insert-at-front ordering and the RowIndex numbering stay exactly as they are. The int.Parse call that throws on non-numeric chanId is also untouched, and the existing comment still describes it correctly.

In the loop over `manualPanel.Children`, the code tests `obj is ImageButton` and then does `obj as ImageButton` a second time. I switch to a type pattern, `obj is ImageButton btn`, and add `btn` to `lstModule`. Non-ImageButton children are still skipped. These are pure renames and pattern matching, in step with the other marker files where names like `ellipse` and `a` are being renamed. No test should see a difference. If anything, a check that lstModule holds the same buttons and that marker order and RowIndex are unchanged would confirm it.